A collection round in MetricsCollector can fail or stall for reasons that have nothing to do with the machine's real state. If a process exits while the top-processes list or the postgres memory total is being built, the round throws instead of reporting. If the `docker` CLI hangs, for example when the daemon never answers `docker stats`, the round waits forever and the agent stops sending metrics. A round should ride out processes that disappear and give up on a stuck external command in reasonable time. Containers should still be listed even when their stats cannot be read.

The top-five list reads `ProcessName` and `WorkingSet64` for every process returned by `Process.GetProcesses()`. The postgres total sums `WorkingSet64` over the processes returned by `GetProcessesByName("postgres")`. Under Mono these values are read from /proc only when they are accessed. A process that exits between enumeration and access therefore throws `InvalidOperationException`. On a busy host with short-lived processes this takes down the whole top-processes step. I'll catch that exception per process. For the top list, a gone process maps to null, and I filter it out with `OfType<ProcDto>()` before ordering. For the postgres sum it counts as 0. I'm catching only `InvalidOperationException`, not everything, so that real failures still surface. The postgres call already sits inside a try that logs `[pg]`, but without this a single vanished worker would throw away the connection count that was already read for that server.

`Run` calls `StandardOutput.ReadToEnd()` before `WaitForExit(15_000)`. A child that never exits never closes stdout, so the read blocks forever and the 15-second timeout never applies. Swapping the order would not help, because a child that fills the pipe would then deadlock. So I start `ReadToEndAsync` first and wait up to 15 seconds. If the wait fails, I kill the process and return an empty string. Otherwise I return the task's result. The docker parsing that calls `Run` then has to cope with empty stats output, and the test expects the containers listed with null CPU. That probably already works, but I need to confirm it.

I'll pin both behaviours with tests. The first puts a fake `docker` script in the working directory that sleeps on `stats` and passes everything else through. It asserts that `Collect` finishes within 30 seconds and lists web, redis and backup with null `CpuPct`. The second runs a shell loop that spawns `/bin/true` non-stop, calls `Collect` ten times, and requires `TopProcesses` to be non-empty each time.